The help panel's page count stays fixed at the first level it was opened on. After moving to another level, it still shows the old level's page total, so the progress counter and page limits are wrong. The page total should follow the current level.

In helpPanel, initMaxPage caches maxPag in a static field. It returns early whenever maxPag is nonzero. Because of that, GameManager.GetInstance().setHelpMaxPage(GameManager.cur_level) runs only once per process. Every later level reuses the first level's count, and setHaveOverPage is never called again either. Clearing maxPag on level change from outside would spread the fix across files. Dropping the cache entirely would call setHelpMaxPage and setHaveOverPage on every open. Instead I'll remember which level the cached value belongs to in a second static, and recompute when GameManager.cur_level differs from it.

The level I record has to be set before setHelpMaxPage runs, so the guard and the value stay consistent. cur_page and cur_level are also static, and they probably need a look to confirm they reset sensibly on a level switch.

The test should open help on one level, close it, set GameManager.cur_level to 2, reopen it, and expect the counter to read "1/75" rather than the carried-over page.